The data-model tests cover only a few entities. Nothing checks that a fresh `Root` builds its models empty with the right defaults, that report options put the worst load case after the chosen ones, or that calculated entities such as `TotalBMOutput` register their fields with labels and units. Nothing checks that entities hand themselves to a rule calculator. The library field checks also have no coverage: a name that is only a number, or a value of zero or less, should be reported until fixed. Add tests for all of this so that regressions show up early.

The test class already checks connection entities through `GetValidationErrors` and `HasModelError`. It says nothing about the model tree under `Root`, the rule-calculator dispatch, or the checks on library entries. I want three tests, each covering one of these areas and each usable without the running application. Entities probably reach for the Unity container when they stamp a change, so they need to build cleanly when no container is set. That is worth confirming on the framework helper before the tests rely on it.

For `Root`, I check that `ProjectModel` and `StrengthAssessmentModel` exist. The collections should start empty: `TankDetectionModel.TankDefinitions`, `LocalLoadsLMModel.LstLoadCases` and `GlobalReportOptionsModel.ReportOptions`. Then I add a `ReportOptionsModel(3)` through `AddOptionsForGivenModel`. With load case 4 chosen and `WorstLoadCase` set on the yielding model, `LoadCases_Spoofed` should give 4, 0, -1. I am asserting that sequence as the current behaviour; what the 0 and -1 stand for is unclear, so I only describe them as the worst-case entries that follow the chosen ones. The panel-buckling model does not have the worst-case switch set. Choosing 5 there should give just 5, which pins down the other branch. For `TotalBMOutput`, I check four things: `ModelType` is `Info`, `Attributes["Offset"]` is the same object as the `Offset` property, `Offset.Unit` is "mm", and new values start empty (a null `FrameNumber.Nvalue`, zero `Fsw`, null `BMItem`).

For dispatch, I add a small recording subclass of `ADataModelRuleCalculator`. It overrides only the `TotalBMOutput`, `HGSectionModulus` and `LoadSet` overloads. Accepting it on those three entities must record each one, in order. Accepting it on a `HullGirderMI` must record nothing. That covers the case where the base calculator has no rule for an entity and should leave it alone, instead of throwing or landing in the wrong overload. Comparing the received list by reference shows that each entity passes itself, not a copy.

The library checks get a rule type with two kinds of check. A name must not parse as a number. A value must pass `GenericFieldValidators.ValidateForZeroOrNegative`, which returns "N0000" when the value is fine. The rule takes its property name and display name from the registered field, so error keys follow the entity-property form. For `Fsw` on `TotalBMOutput` the test expects "TotalBMOutput-Fsw", and a message containing "must be greater than 0". The grouping helper that attaches rules is called `OrCondition`, but every rule must pass for the item to be valid; why it has that name is unclear. I test the behaviour, not the name.

Edge cases: a zero `Fsw` fails `ValidateData` with exactly one error. Setting it to 1.2 clears that error, so the rule is evaluated again rather than cached. For the name check I call `Validate` directly with the invariant culture: "355" is rejected and "AH36" is accepted. Blank text counts as invalid too, because the rule treats whitespace as missing. I leave that out of this test to keep it short.

Nothing else in this file needs to change apart from the usings these tests pull in, probably `System.Globalization` and the entities namespace. The tests should not depend on order or on shared state between them.